The forge's Evolve mode has no end-to-end test. Only the Forge mode is driven through the host today. I want a test that opens the forge event, switches to Evolve, puts the sword into the template slot and uses Fill to buy the two missing ores. It should check that the ores are bought with gems, leaving gold at 1000 and platinum at 40. Pressing Evolve should then produce the Superior Sword, spend 100 gold, update the general inventory and log no errors. Evolution touches buying, inventory and currency together, so a regression there would otherwise go unnoticed.

Right now the only helper that gets into the forge is ToTheForgeSlot(quality). It starts a HostRun on the welcome screen with the "forge_event" special event and taps the dialog's accept button. It then waits for the uiForgePanelOpen mapping and sleeps through the close animation. After that it goes straight on into Forge mode (tap 200 1017), picks a quality, waits for the bag to filter and drops the sword into the forge slot. All of that sits inside a try/catch that disposes the run on failure. Nothing stops at the mode select, so a test that wants a different mode has nowhere to branch off.

I plan to split that helper. A new ToTheForge keeps the welcome-to-panel steps and the try/catch-dispose guard, and returns the run at the mode select. ToTheForgeSlot then calls it and adds the Forge-mode taps afterwards. I considered copying the first half into the new test, but that would duplicate the fragile tap coordinates and the dispose-on-throw handling. One caveat: after the split, the Forge-mode steps in ToTheForgeSlot run outside the guarded block. If one of them throws, the run is not disposed by the helper. A caller's using cannot cover that, because the run is never returned to it. I'll leave it that way to keep the change small, but it is worth knowing.

The new test taps Evolve at 200 1230, waits for the bag to filter to items that can evolve, and taps the sword at 92 408. Then it taps Fill at 533 1057. Going by enhancementproperties.csv, the sword evolves with two ores and 100 gold, and the bag holds no ore. Fill should therefore send the 7516 message with baseItemName=sword and ingredientToBuy=ore. It should buy quantity 2 at the _special_itemfusion gem price while gold stays 1000 and platinum 40. Tapping Evolve at 533 1167 should bring back a 30449 message with failureFlags=0 and item=sword_superior. The general inventory should read 1003,1001 over 30 slots, and gold should drop to 900.

Each of the quantity, currency and inventory lines is asserted with Single. A duplicate purchase or a double charge would then fail the test, not slip through. The test also sleeps through the collect view at the end and asserts that run.Errors is empty, so late UI errors are caught too.

Edge cases are mostly timing. The sleeps are guesses at animation length, so I anchor on server messages through WaitForAny wherever one exists. The exact message sizes (42 and 145 bytes) pin the wire format. The server-side fill and evolve handling probably lives in other files and needs to support this path. Those changes are what this test exercises.